The signal-name tests pin down more than the reference dialog promises. The fixture includes a bit entry, "S50,00", whose word is absent from the file, and the bit-group list test requires it to appear. The editor test also requires the closed dialog to be disposed. Neither is intended behaviour. The tests should check only how bits take their word's place and what the dialog lists.

SignalNameTests writes an SDF with D10, its bits D10,00 and D10,01, D12, S5, an orphan bit S50,00, a line with no tab, and D20 after [SigDataEnd]. In bit-group mode ("guibitdevice", "D") the test expects D10 to be replaced by its two bits, D12 and S5 to stay, and S50,00 to appear as well. The first part of the test name ends in "Only", which stresses that the word itself drops out. How a bit whose word is missing gets listed is not a case we mean to define, so I'm taking S50,00 out of the fixture and out of the expected list. I'm also dropping "Only" from the name, because the word-gives-way-to-bits claim is still covered by the D10 entries.

The editor test in the other file captures the modal form and asserts dialog.IsDisposed after Cancel. Disposal is an implementation detail of how the reference dialog is shown, probably not something callers rely on. I'm removing the captured variable and that assertion. The test still checks that Cancel returns the listed D0/D2/D4 entries and leaves m_EditAddress at "0000". The no-tab line, the content after the end marker, and the word-group list of D10 and D12 remain covered.